Undoing the addition of a position copy and then redoing it leaves the copy missing from the scene. The redo reports success but nothing reappears. Redo should bring the copy back and show it again, so that undo and redo of this action stay consistent.

AddPositionCopyCommand starts with IsExecuted set to true, because the copy already exists in the scene when the command is built. Undo removes the copy from the scene. ExecuteInternal, though, just returns true. It was written on the assumption that execute only confirms an existing copy. That holds for the first run, but once undo has pulled the copy out, a later execute changes nothing, so redo gives an empty scene while the command reports that it changed state.

The fix is to have ExecuteInternal put the node back with IoC.Scene.AddVisualObject and then call _positionCopy.Render(false) so it shows again. The constructor comment also needs to say that execute restores the copy. I rely on the base class probably not calling ExecuteInternal while IsExecuted is already true, so the first construction does not add a duplicate. That still needs a check in the base command class. A test should run construct, undo, execute, and assert that the node is in the scene exactly once.